The crafting recipe row in the economy summary throws whenever a recipe has two loot-pack ingredients whose first offered item is the same. The second ingredient's registration collides with the first, and the row fails to build. Such recipes should display normally. The substitutes from both loot packs should be tracked together under that shared first item rather than aborting the whole row.

Right now, for each loot-pack ingredient, the code instantiates an item ref for possibleItems[0] and then always creates a fresh replacement list, adding it to _itemsReplacements keyed by possibleItems[0].Id. The summary comment already admits the flaw: a second loot pack starting with the same item makes Dictionary.Add throw on the duplicate key. One alternative is to switch to the indexer, but that silently replaces the first list and loses its substitutes. Skipping the second ingredient would also drop data. So I'll look up the key with TryGetValue, create and register a list only when none exists, and let the loop from index 1 append the second pack's substitutes to the shared list. I'll also update the summary comment.

Some edge cases are still open. Both ingredients still instantiate their own first-item ref, and I haven't checked whether duplicate substitutes across packs matter to whatever consumes the list. Probably whatever reads _itemsReplacements by that id just sees more entries, but that needs a look. The empty-loot-pack assumption is unchanged. A test should build a recipe with two loot packs sharing a first item and assert that no exception is thrown and that the list contains both packs' substitutes.